When the roll-up values window (630) executes for a ticked level, the grid cells bound to a roll-up value's RollUpValue do not follow later changes to it. The setter only flags the object dirty and notifies no one. The window should show each level's current rolled-up value, such as an area's Flow, after roll-ups are worked out.

Today the RollUpValue setter stores the value and calls SetDirtyFlag("RollUpValue"), and nothing else. No old value is recorded, unlike BELLATORRollUpType. There is no change notification, so the roll-up grid's cell binding has nothing to follow. When CalculateRollUpValues writes a fresh value, the grid probably keeps whatever it read first. I want a PropertyChanged-typed event on the object, raised with this and "RollUpValue" from the setter before the dirty flag is set. Its null check keeps the setter working when nothing is subscribed. I won't add old-value tracking; that is a separate matter. I'll update the setter comment to say this one setter also raises the event. The other setters stay as they are. Whether the grid binding actually subscribes still needs a look.

A test should build a FuelRate roll-up type and a value for the plant item's area, then point the Flow master property at that type. It runs CalculateRollUpValues, opens window 630, ticks the area in trvLevels and clicks button1. It then asserts there are no faults, that panelMain holds a single grid, and that the grid contains "Area 1" and "12.5". It must also roll back and delete what it created.